Registering views and view models only works when the call comes directly from the module's own assembly. This is because the registration scans whichever assembly made the call. Any wrapper or shared helper, including a test harness, ends up scanning the wrong assembly. Callers should be able to say explicitly which assembly to scan.

Right now RegisterViewsAndTheirViewModels uses Assembly.GetCallingAssembly to find the types that implement IAcceptView. The comment on it already admits the catch: the call has to come from the assembly that holds the view models. That breaks as soon as something sits in between, such as a base-class helper, the framework itself, or a test assembly driving the modules. Inlining or JIT behaviour can also make GetCallingAssembly unreliable. So I am taking the assembly as a parameter and scanning that, and the rest of the loop stays as it is. I am not guessing from the stack or adding a default overload, because an explicit argument is clearer and easier to test.

The interface signature has to change to match. Every module's InitModule then has to pass its own assembly, probably typeof(InitModule).Assembly, and those call sites still need a look. I am also switching the using from Microsoft.Practices.Unity to Unity, in line with the rest of the project. A test should call the method from outside a module with that module's assembly, and check that its view models resolve for their views.